The character info popup shows the wrong text when a character's next upgrade grants the TIME CONTROL ability. It currently uses the armor wording, which misleads players about what the upgrade does. It should describe the time-slowing effect and show the ability's value.

In PopupCharacter, the block that fills nextUpgrade.text switches on the ability type. Each case appends a localized string with [VALUE] replaced by the level's abilityRate, multiplied by 100 in the CRITICAL case. The "TIME CONTROL" case calls CustomLocalization.Get("armor"), probably a copy-paste from the case above, so a time-control upgrade reads like an armor bonus. The fix is to look up the "time_control" key instead. I keep the raw abilityRate value rather than multiplying it by 100 as CRITICAL does, because the wording is in seconds, not a percentage. The "time_control" entry probably needs to exist in the localization data, with a [VALUE] placeholder; I still need to check that.

A test should temporarily set a character's level-one abilityType to "TIME CONTROL" and open the info popup. It should then restore the field and assert the exact nextUpgrade text, "TIME CONTROL lv.1: Slows time for <rate>s". That pins both the key and the value substitution.